The generated client for UserAppGestion no longer matches the request shapes of the updated API client base. Request objects now expose their payload as Content rather than Body. URI arguments are now passed as a typed parameters object rather than as loose strings. The convenience overloads for lookup by email and for delete must build requests the new way so the client compiles and keeps working.

Today the send path reads the payload from request.Body. If no formatter is set, it stores a default JSON formatter back onto the request, so a reused request keeps JSON. The convenience overloads build UserAppGestionGetByUserAppGestionEmailRequest and UserAppGestionDeleteRequest from raw strings. The request types now carry the payload as Content. Their constructors take uri-parameter objects, so both spots break. Another client file with the same body-reading code needs the identical Body-to-Content rename, so I keep them in step.

I'm not restructuring the overloads. They just wrap their arguments in the parameter objects and delegate to the request overloads as before. The email lookup sets both UserAppGestionEmail and Email. The route template only uses {userAppGestionEmail}, but per the existing comment the email must still be non-null. The delete wraps the id, and a null id should still make the request overload throw before sending; that probably needs a look against the new parameter type. Tests should pin down three things: the URI built for each overload, that Content is what gets sent, and the formatter default.